The map-loading loop and the after-image drawing code in the game scene are harder to read than they need to be. The tile loop uses the meaningless names `a` and `b` for row and column, so every call has to be decoded to see that `b` is the x coordinate and `a` the y. The draw loop has a misspelled flag, `reveileLastItem`, and copies the loop variable into a second local for no reason. I want these sections cleaned up for readability, with exactly the same behaviour: same tile assignments, same drawing, same order.

Two spots in this scene class are noisy. In the room-building code, the outer loop runs `a` over `mTestMap.GridSize.Y` and the inner loop runs `b` over `GridSize.X`. Every call, `layer.GetTileAt(b, a)` and each `mTileRoom.ModifyTileAt(b, a, ...)`, passes the column first and the row second. It is correct, but the reader has to work back to the loop headers to check that. In the draw method, `reveileLastItem` is a typo for "reveal", and the foreach over `mDrawAfterImages` assigns `image` to a local `afterImage` and then only uses the copy.

The fix is a pure rename. I rename `a` to `y` and `b` to `x`, so the calls read `GetTileAt(x, y)` and `ModifyTileAt(x, y, ...)`. The argument order has to stay exactly as it is: the old `b` becomes `x` in first position and the old `a` becomes `y` in second. If I swapped them by mistake, the map would be transposed, and on a non-square grid it would probably go out of range. The loop order (rows outer, columns inner) stays too. The order of the property checks matters because later `ModifyTileAt` calls overwrite earlier ones, with damage last. The existing comment says so, and I leave the sequence alone. The invariant-culture `float.Parse` for `speedValue` is also untouched.

For the after-image loop, I could keep the `afterImage` local and rename the loop variable to it. Dropping the copy and using `image` directly is simpler. If `AfterImage` is a struct, the copy is a by-value duplicate of the loop variable. The original code never assigned back to the copy, so reading from `image` directly gives the same `IsGood`, `Pos` and `Draw` call. Whether `Draw` changes state on a struct is worth a quick look at the type, because calling it on the foreach iteration variable versus on a local copy differs for mutating struct methods. If it is a class, there is no difference at all. The renamed `revealLastItem` is still computed as `mNextItem >= mItemPositions.Count` and passed as the last argument to `Draw`, and the star-polygon call keeps its arguments apart from the variable name.

I am not changing `DrawStarPoligon`. It has the same kind of spelling issue, but it is a method on the graphics object defined elsewhere, and renaming it would reach beyond this file. The same goes for any other short names outside these two blocks. I keep the scope to what reads badly here.

Edge cases: none in behaviour, since nothing semantic changes. The only risk is a slip in argument order or a leftover reference to a removed name. The compiler will catch the second, because `afterImage`, `reveileLastItem`, `a` and `b` no longer exist in these scopes.

For verification, a test worth having, if one is practical, loads a small non-square test map that has known properties on specific cells. It checks that the tile room reports SOLID, PLATFORM, JUMP, speed and DAMAGE tiles at the expected (x, y), including a cell with several properties that should end up as DAMAGE. That would catch any transposition. On the drawing side, a visual check that after-images and the star highlight appear once all items are collected is enough.